The camera script keeps its follow mode in a field called `_isTrailBall`. That name reads like a yes/no flag, but the field holds one of three `TrailBallState` values: not trailing, trailing, or coasting on inertia after trailing stops. Readers of `FixedUpdate` and the activate/deactivate methods can easily misread the checks as boolean tests. The field should be renamed so the name matches what it holds. Camera behaviour must not change. This is part of a wider readability cleanup that also tidies some of the freekick UI scripts.

Right now `CameraControl` stores a `TrailBallState` in a private field named `_isTrailBall`. The field starts at `DontTrail`, and `Awake` sets it to `DontTrail` again. `ActiveBallTrail` sets it to `Trail` and fixes `_ballTrailVector`, and `DeactiveBallTrail` sets it back to `DontTrail`. `FixedUpdate` returns early when the state is `DontTrail` or there is no ball. In `Trail` it lerps toward the ball and switches to `InertiaMove` once the ball passes z 50 or comes within 2 units of one of the three points at z 53. In `InertiaMove` it translates by `_intertiaSpeed`. The problem is that the "is" prefix suggests a bool, while the comparisons are against three enum values. A reader skimming `if(_isTrailBall==TrailBallState.DontTrail ...)` has to stop and work out that it is not a flag.

I am renaming the field to `_trailBallState`, which follows the enum type name and says plainly that it is a state. I looked at splitting it into two bools, trailing and coasting, since the name almost invites that. But it would allow invalid combinations and add logic, and the enum already models the three modes cleanly. I am also leaving `_intertiaSpeed` alone, misspelling included, to keep this step a pure rename of the one confusing identifier. That may be worth a separate tidy later.

The field is private, so every use is inside this class: the declaration, `Awake`, both public methods, and the branches in `FixedUpdate`. Each one must be renamed the same way. If any were missed, the script would fail to compile, so the compiler catches an incomplete rename. Nothing outside the class can depend on the name. As long as the field stays non-public, Unity won't serialise it, so scenes and prefabs have no stored data under the old name. I should still confirm no reflection or string lookup refers to it, which is unlikely. The related UI cleanup is independent: it removes redundant `? true : false` and stray double semicolons, and renames `index2` to `playerShotIndex`.

Behaviour should be identical, so a test only needs to pin down the existing state transitions. Calling `ActiveBallTrail` should start following. A ball past z 50 should switch the camera to coasting. `DeactiveBallTrail` should stop movement. A play-mode check of a freekick shot with the camera trailing would confirm nothing changed.